Opening the location settings for a level whose own scene has no entry in the runtime scene point list throws a null reference error, and the rest of the settings never get set up. A missing entry for the level's own scene should be tolerated: the fight point picker stays unfilled, and the rest of the panel (fight mode and so on) still works.

The setup code looks up two ScenePoints records with FirstOrDefault: sp for the level's own sceneName and mainSP for "Main". Either can come back null. The fight point popup then reads sp.pointNames directly to fill the list, check level.pointName, fall back to pointNames[0] and hook up SetPointFight. So a level scene with no entry crashes the method before the FightMode list is built. I'm wrapping that whole fight point block in a null check on sp, so a missing entry skips the popup and setup carries on. The mainSP path used for the MM popup stays unguarded. I'm only updating the comment so it says a missing "Main" entry, or a scene with no point names, still fails.

An empty pointNames list is a separate edge case. With sp present but empty, pointNames[0] would still throw, and I leave that as is, as the comment notes. A test should open settings for a level whose scene has no entry, expect no exception, and check that the fight mode list is still filled.